Every theme animates the same way: the home row's tile scaling, the halo that follows the selected tile and the sliding row all use one fixed timing and easing, whatever theme is active. Switching themes should also switch the motion style, so each theme's animations match its look, and the change should apply at the moment the theme is applied. The home view's choices must still hold after this: shrinking uses Soft, growing uses Settle, and the halo's first placement stays exact and instant so the seam it hides never shows.

The home view drives its animations through Motion.Animate, passing a duration in milliseconds and an easing by the named argument ease:. The tile being left shrinks back to 1 with Soft. The new tile grows to Grow with Settle. The halo's X translation and scale move with Settle over 340 ms, or over 0 ms when animate is false or the halo has not been placed yet, and its Y translation is always set with 0 ms. The wheel handler slides the row with _slide.To, giving ms: 260 and ease: Soft by name.

The theme switch in UiThemes.Apply sets Motion.Profile from the theme, so Motion's shared entry points are being reworked, and the easing parameter is probably renamed to easing along the way. The named ease: arguments in this view then no longer bind, and every Motion.Animate call here that passes an easing has to use easing:. I could keep an ease overload as an alias so callers stay untouched, but that leaves two names for one idea on the shared API, so I would rather update the callers. For _slide.To I pass 260 and Soft by position instead, which keeps this call site independent of what that method names its parameters. Whether its order is still duration then easing needs a look before I rely on it.

The easings stay as they are: Soft for shrinking and Settle for growing. What the profile does to them and to the durations is Motion's concern, not this view's. The case that matters most is the 0 ms placement. The first halo placement and the Y translation must stay instant, so whatever the profile does to timing must leave a zero duration at zero. Otherwise the seam the halo hides would show on the first layout.

Other views that call Motion.Animate with ease: need the same update. A test should pin down three things. The halo's first placement lands exactly with no animation. After that, moves animate toward centerX - HaloPad and Grow. Under each theme's profile, the tile scales still reach 1 for the old tile and Grow for the new one.